In the save/load file window, the field for the selected slot is called `filenumber`, yet it holds a zero-based index, while the File1..File6 events and `SetFile`'s argument are one-based slot numbers. The name makes it easy to confuse the two and introduce off-by-one errors when highlighting buttons or building filenames. The two concepts should be named so a reader can tell which is which, with no change in behaviour.

Right now `filenumber` starts at 1 and is set in `SetFile(int i)` as `i - 1`. It is compared against the loop counter in `Update` to choose the pushed sprite, and it is passed to `Filename`. `Filename` maps 5 to "auto" and any other value to "game" plus one more than the value. So the field is really a zero-based index. Only a comment explains that, and the parameter `i` hides that it is the one-based slot. I'll rename the field to `fileIndex` and the parameter to `slot`, so `fileIndex = slot - 1` reads as the conversion it is, and I'll update the comment in `Update` to match. Renaming the field alone would leave the ambiguous `i` in place. Changing the value to one-based instead would mean touching `Filename` and the sprite comparison, and that risks behaviour changes.

This is a pure rename. The initial value stays 1, the slot-to-filename mapping stays the same, and the highlight logic stays the same. No other files change, so I still need to check that nothing else reads a member named `filenumber`, such as a serialized field or another script. If something does, it has to be updated as well. A test should pin down that selecting the first slot highlights button 0 and targets "game1", and that the last slot targets "auto".